The number-formatting helpers KiloFormat and GetIncrementUnit can only be called as static methods with the int passed in as an argument. Callers want to call them directly on an int value, as in score.KiloFormat(), so UI and gameplay code reads more naturally.

KiloFormat and GetIncrementUnit are public static methods in the IxvoZo namespace. Each takes a plain int: KiloFormat scales by thousands, and GetIncrementUnit returns the largest power of ten below the amount, up to 10000. At present the only way to use them is the static-call form. I want them to work as extension methods on int. C# allows that only if the enclosing class is static and not nested. The class declaration still needs a look before I rely on this. If the class is not static, marking it static is the other change this needs.

Adding `this` to the first parameter keeps existing static calls compiling, so current callers do not break. The method bodies stay as they are, so KiloFormat still gives "1.50k" for 1500 and "2k" for 2000. Any other int helpers in the class may deserve the same treatment, but I will only touch these two for now. A test should call both methods as extensions and check they match the static form, including GetIncrementUnit's strict bound: 1000 gives 100 and 1001 gives 1000.